Holding S (down) should make the player's fighter crouch for as long as it is held and stand back up to normal height on release; today the player has no working down control. A fighter that is punched should also be shoved back along the hit and regain control within about half a second, rather than only flashing and losing control. Both are needed for the fighting to feel responsive.

The J16 player-control test covers keys, sticks, touch and blocking: jumping raises the hip, and a stick push gives a non-weapon attack. Nothing checks a down input, and I believe S currently does nothing useful. The hit test only checks damage, the red flash and that `onOutControl` is set. It never checks whether the bot moves or gets control back. So a hit could freeze the target in place, or leave it out of control for too long, and the test would still pass. I want the test to pin down a crouch that lasts. After S has been held for 0.2 s, the hip must stay more than 0.5 below standing height on each of six consecutive `Engine.Step` calls, so a brief dip is not enough. One second after release, the hip must be back within 0.1 of the standing height.

For the hit, I record the bot's hip x before the stick attack. Within 0.5 s the bot must have moved more than 0.5 in +x, away from the player who walked up from that side, and `onOutControl` must be false again. The push therefore has to carry the bot in +x, though a fixed shove in +x would pass as well. Since the test name now covers the down input, I rename it to include it. The gameplay box test now drags the stick lower and holds it for less time. My guess is that the stick's vertical mapping changes along with this, but that still needs a look.